The online ranking screen misbehaves whenever the server's answer is not the full-size table it expects. If the percentile table holds fewer than 99 entries, opening the ranking fails instead of showing what came back. If the server cannot be reached, the screen should simply leave the player's rank blank rather than break. Separately, after registering, the saved player data file should not contain the password as the player typed it. All three cases should be covered by the online tests so they stay fixed.

In OnlineManager the percentile loop walks `percentRank` up to 99 and reads `data[percentRank]["score"]` on every step, without ever checking how many entries the server sent. A table with a single entry makes it index past the end. The ranking coroutine also hands `wwwUrl.text` to `JSONObject` after checking only for "99". When no server answers, the text is probably empty, and that case is not handled. The fix I'm making is small: bound the loop by `data.Count` as well as 99, and treat empty text like the existing sentinel values. The same pattern shows up for `getDate` with `int.Parse` and for `getSave`, so I'm guarding those too. Login and register currently keep `pw` in `PlayerData.userPassword`; I'm switching that to the hashed value the coroutine already computes.

For the test I need a server that returns short tables without depending on anything outside the machine. I reserve a free loopback port by briefly starting a `TcpListener` on port 0, then start an `HttpListener` on that port. It answers every request with a one-element JSON array for player "top" with score 500. I point `OnlineManager.instance.serverAddress` at it and open the ranking through `basecampFunctions[2]`. After a few frames, the ranking text should be exactly "1  top  500\n" and `MyRankText` should read "1%".

Next I close the listener, reopen the ranking, and expect `MyRankText` to be empty. That pins down that an unreachable server leaves the rank blank. In the registration test, after registering, I read the `playerData` file under `Application.persistentDataPath` and assert it does not contain "secret", the password typed there. That ties the hashing change to what actually ends up on disk.